Windows that have been closed still react to outside changes. A closed drop-down keeps moving when its owner is resized, and a closed text-diff window keeps following the word-wrap setting. This keeps dead windows alive and doing work. Closed windows should stop following both.

The drop-down built with DropDownForm(true) is placed centred at the top of its owner's display area and probably follows the owner by handlers attached to the owner's move and resize events. Nothing detaches them when the drop-down closes, so the owner still moves it and keeps it alive. TextDiffForm seems to have the same flaw with the static DeltaScopeApp.WordWrapChanged event. The tests work around it by clearing that field through reflection before opening each window. I'd rather fix the cause than keep that workaround, so each form should detach its handlers when it closes.

Detaching in Dispose is not enough. A modal dialog that is closed is only hidden, and it is not disposed until its using block ends. So the handlers have to come off on close, probably in OnFormClosed. The tests should pin this down. A dialog closed from Shown must keep its location when the owner is later resized to 500×350. A text-diff window closed before WordWrap is set to true must still report WordWrap false. The reflection reset can then go.